When a file download fails its completeness check while an older copy of the file already exists locally, the updater tells the user the file is in use and to close the game. That is misleading. Only genuine lock failures when replacing the file should produce that message; real download failures should report the download error.

Right now the catch block in the update loop picks the "正在使用中，請先關閉遊戲" message whenever the exception is an UnauthorizedAccessException, or an IOException while the local file exists. The IOException thrown by the SameFile check ("下載的檔案不完整"), or a network IOException during download, also satisfies that condition on any update of an existing file, because the old copy is still there. So a truncated download gets blamed on the game holding the file. I'll set a replacing flag right after SameFile passes and before File.Delete/File.Move. The IOException branch will then also require replacing. The flag is better than trying to filter by exception message or type, because only the delete and move can hit a lock.

UnauthorizedAccessException still maps to the in-use message unconditionally, as before. The same logic lives in the test-server download loop, so it gets the identical flag there. A test should pin down that an incomplete download of an existing file reports "下載失敗", and that a locked local file still reports the in-use message.